Spawning code across the project still casts results back to GameObject even where the value is already a GameObject, because of old Unity habits. These casts add noise and hide the real types. The spawning code should read cleanly with the casts gone and behave exactly as before.

In SpawnDropper, OnEnable and the code after each spawn pick the next prefab with dropArray[Random.Range(0, dropArray.Length)] and pass the result through "as GameObject". The elements are probably already GameObjects, so the "as" does nothing except hide a real type mismatch as a silent null. That null would surface later at GetComponent<SpriteRenderer>(). With the cast gone, any future mismatch fails at compile time, which I prefer. I need to confirm that dropArray is declared as GameObject[]. If it is an Object[], removing the cast breaks the build, and the right fix is to change the field's type rather than keep the cast.

The other spawners drop the (GameObject) cast on Instantiate. This relies on the generic Instantiate overload, so I need to check that enemy, impact, projectile and splat are each declared as GameObject. Random.InitState and the order of picking the next prefab stay the same. There is little to test beyond compiling and confirming that each spawner still produces its prefab.